Before an object's data is read for export or copying, the SWMM input writer, the EPANET writer and the layer sync code all call a refresh step on every changed object. That step is named method_3, which tells a reader nothing. Someone working on the export code can't tell what it does or why a changed object needs it before its comment slot (Data[3]) is written. The step should carry a name that states its purpose. The same applies to the other opaque members used nearby. Behaviour must stay exactly as it is: the output files must not change.

In this writer, each section loop follows one pattern. For subcatchments, junctions, the other node sections and the link sections alike, it first checks whether the object IsChanged and calls method_3 if so. It then calls WriteComment with Data[3] and pads the ID into the first field. The comment next to the subcatchment loop already explains the intent: changed objects run their refresh step before their data is read for output. The name gives no hint of this. So anyone reading the ten call sites in this file has to open the object model to learn that the step keeps the description slot current.

The node's description setter shows what the step really does. After it assigns GeneralNotes, it calls method_3. The layer sync task refreshes a changed source first so that Data[3] holds the current text before copying it. So the step takes the edited notes and puts them into the stored description slot. I'll call it CommitNotes. Other names like Refresh or Sync are too broad, because the only effect anyone relies on is that the notes end up in Data[3].

I want a rename only, not a restructure. The repeated IsChanged-then-commit guard is an obvious thing to fold into a helper or into WriteComment. I'm leaving it alone. Some callers, such as the sync task, read Data[3] without going through WriteComment. The junction loop is also delicate: in a large preview it skips writing once ten junctions are out but keeps looping, so every node is still counted for the inflow and other tallies. Moving the commit call into a helper invites someone to reorder it around that skip logic. Keeping each call in place, with the same condition and the same order relative to WriteComment and CountNodeExtras, means the output cannot shift.

The rename has to reach every caller at once, or the build breaks. Besides this writer, that means the EPANET InpFileWriter loops over TNode2 and TLink2, the description setter in the node class, the subcatchment notes path in ProjectLayerSync, and ProjectLayerSyncTask. While I'm in those files I'll give the neighbouring opaque members real names too. method_26 and method_27 become PackVertices and UnpackVertices. method_15 becomes AddDownstream. vmethod_0 and vmethod_2 become CreateCopy and GetMapShape. The form fields and query condition parts get names like SelectedPatternId, Attribute, Operator and Value. Other callers of these members probably sit in files I'm not touching, so I still need to search the whole solution for each old name. That includes overrides of the virtual methods in TNode2, TLink2 and any other subclasses.

The one edge case is reflection or string-based lookup of the old names. Anything that binds members by name would silently stop finding them. I need to search for the old names as string literals before I assume the compiler catches every use. Serialization doesn't seem to apply to methods, but the form fields and condition fields that get renamed are worth a quick check for that.

Tests should pin the observable behaviour. Export a project in which some objects are changed and have edited notes, then confirm the written comment lines and data rows match the previous output byte for byte. Copying a changed object through the layer sync should still carry its current description into the target's Data[3]. A large preview with more than ten junctions should still report the same inflow and other counts.